In the junk-files controls, the helper that syncs the title checkbox with the row selections is named like a getter, but it returns nothing and sets the checkbox state. Give it a name that says what it does, so callers and readers aren't misled.

GetTitleCheckValue walks the rows and derives the title checkbox state. It gives true when every row is selected, false when none are, and null for a mix. An empty list leaves both flags true, so it ends as true. The method returns nothing. It pushes the result into the checkbox, and it is called on load and from OnCellCheckBoxClicked. The "Get" prefix suggests a query. That matters at the load site, where the next line reads chkTitle.IsChecked to enable the scan button and relies on the call having already updated it. I'm renaming it to UpdateTitleCheckBox rather than making it return a value and assigning the result at every call site, because that would spread the state logic to each caller for no gain.

The same helper, with the same name, exists in the companion results control. I rename it there too, along with its call sites and the comment in OnTitleCheckBoxClicked that refers to it, so the two stay consistent. Behaviour does not change, so the existing behaviour is what a test should pin down: all, none, mixed and empty selections give true, false, null and true, and scan stays enabled for true or null.